Some toolbar actions that name the screen owning them do not reach that screen's ribbon, or reach it as the wrong kind of control. The line-style toggles (bold, highlight and similar) should appear as check buttons that show whether every selected line already has the style. The highlight action should also offer a colour chooser with a sensible default colour. Every action a screen claims as its own should land on its ribbon as the right control, so users can find and use these commands again.

The ribbon is built only from the actions that ActionsModule registers as ribbon actions, which are probably the concrete types implementing IRibbonAction. An action carrying [RibbonOwnerViewId] but implementing none of the ribbon kinds is silently left off. LineStyleToggleActionBase already has check semantics (checked when every selected line has the style, running it sets the opposite), but it does not declare itself a check button. IsHighlightActionBase keeps a current colour in _highlight, starting at Yellow, but it offers nothing for a colour chooser to show as its default.

Rather than registering these classes one by one, I let the ribbon kind come from the type itself. ActionBase becomes a plain IButtonAction, so every action is at least a button. The toggle base adds ICheckButtonAction, and the highlight base adds IColorEditAction with a DefaultHighlight property, also Yellow, kept apart from the colour currently applied. ExcludeFromCostEstimateActionBase and ParentScheduleItemStateActionBase become check buttons too. Their IsChecked is read-only today, and the check interface probably needs a setter. The state still comes from the lines or the parent, so the setter only raises NotifyOfPropertyChange so that the binding reads the value again. I still need to confirm that the toggle base's own IsChecked fits the interface the same way.

A test should scan the client and infrastructure assemblies for concrete, non-generic types with RibbonOwnerViewIdAttribute. Each one must sit in the client assembly and implement IRibbonAction. A lower bound on the count guards against a scan that quietly finds nothing. Under Mono, types whose WPF members fail to load must be skipped, and the test must join the ordering that runs type-scanning tests last.